In the population-change achievement handler, the resource manager is held in a local variable with a cryptic two-letter name, `rs`. That makes the threshold checks harder to read at a glance. The local should get a descriptive name so the code reads clearly. Achievement behaviour must stay exactly the same.

OnPopulationChanged fetches ResourceManager.Instance into a local called `rs`. It then compares its Population against fixed thresholds: 200, 500, 1000 and 2500 for the general achievements. It also checks 250 when RunManager.gameMode.id is 5 and 300 when the id is 6, and calls the matching SteamAchievementManager method for each. The name `rs` says nothing about what it holds. Readers have to look back up to see it is the resource manager. This is a pure rename to `resourceManager`, applied to every use in the method, in the same spirit as renaming a confusingly named local elsewhere.

I'm deliberately not restructuring anything. I'm not switching to the `pop` parameter, not pulling the thresholds into a table, and not touching the literal mode ids. The comment already warns that those ids are fragile, but changing them would alter behaviour and belongs in a separate change. Every comparison operator and number stays exactly as it is. A test, if any, only needs to confirm that each threshold still fires its achievement at the same population and mode id. Compilation is the main check, since a missed occurrence of `rs` would fail to build.